The vehicle scale interpolation in VehicleGraphic uses variable names (midScale, endScale) that read backwards compared with what they actually hold. This makes the curve hard to follow and easy to break when tuned. Please make it read clearly without changing the resulting scale values.

The method clamps percentage to the 0–1 range and splits it into two segments. Below 0.25 it rescales percentage by 0.25 and interpolates from 1.0 toward 0.1. Otherwise it rescales by (percentage - 0.25) / 0.75 and interpolates from 0.1 toward 0.5. The problem is the naming. endScale holds the starting value and midScale holds the target, so the lerp endScale + percentage * (midScale - endScale) reads as if it runs end-to-mid. Renaming them fromScale and toScale makes the formula read as an ordinary from-to lerp. I can also return the expression directly and drop the temporary scale variable.

This is purely a rename plus an inlined return, so the numbers must not change. The worked values in the comment still hold: 0 gives 1.0, 0.125 gives 0.55, 0.25 gives 0.1 and 1 gives 0.5. A test should pin those four points and also check that inputs outside 0–1 clamp to the end values.